In the challenge detail view, going to the leaderboard tab, switching to another tab and then coming back leaves the leaderboard entries missing. Ranks beyond the first should still show. Players who browse between tabs should see the standings each time they return to the leaderboard.

The tab switch handler in BCChallengeDetailView handles the leaderboard tab with an asynchronous fetch in one branch. When the leaderboard has already been populated, the other branch does nothing, so after the tab is hidden and shown again the list probably isn't rebuilt, and cells such as _Line0/_Cell1 are no longer shown. I'd rather not fetch the data again on every visit. Adding an else that calls Leaderboard.Reload() reuses the data we already hold and only re-renders the scroller, which is cheap and keeps the first-load path unchanged.

The existing test already checks the first visit: Player Two with 500 in _Cell0 and rank 2 in _Cell1. I'll add steps that click Tabs_0, then Tabs_2 again, and assert that _Line0/_Cell1 is shown. That covers the revisit path in particular, and the existing assertions cover the first load.